The shared-preference keys for the mobile-verification state and the user's mobile number are hard-coded strings that are repeated wherever they are written or read. One typo would silently break verification checks. These keys, and other repeated literals, should come from one shared place.

In this activity, SetupPreferenceandStartHomeActivity writes "mobileverified_user", "mobileautoapproved_user" and "mobile_number" to shared preferences. The utility helpers IsMobileVerified, IsMobileAutoVerified and GetMobileNumber read those same literals back, and the login and registration activities also write "mobile_number", with one of them also writing "mobileverified_user". Nothing links these call sites, so a misspelled key on one side would quietly return the default false or an empty string. I am pointing all of them at shared constants in IxvoMex.Utility.Constants: IS_MOBILE_VERIFIED_PREF_KEY, IS_MOBILE_NUMBER_AUTO_APPROVED_PREF_KEY and USER_MOBILE_NUMBER_PREF_KEY. That needs a using directive here, and the same sweep covers other repeated literals such as intent-extra names, toast text and error messages elsewhere.

The constant values have to stay exactly equal to the old strings. Otherwise users who already have data stored under the old keys would look unverified after an update. Keys like "logged_in" and "first_name" stay literal for now. A test should confirm that a value written through SetupPreferenceandStartHomeActivity reads back correctly through the utility getters, and that each constant's value matches the legacy key string.